The doc comments on MMDocConfig's Load, Init and Save methods still refer to a "pod" or "POD file". That is confusing to anyone reading or maintaining the config class. The comments should say plainly that these methods deal with the config file.

MMDocConfig derives from AbstractConfig and overrides Load, Init and Save. Their summaries say "Call after loading to pod", "Call only if pod is missing" and "Save configuration to POD file". The term "pod" is unclear and does not match how a reader would think about this class, which handles configuration. The text is also inconsistent, switching between "pod" and "POD file". Someone implementing or calling these overrides could wrongly assume a special storage format. I'll reword all three summaries to speak of "the config file" in one consistent phrase, and I'll leave the remarks about when each method is called unchanged.

This touches documentation only, so method bodies, signatures and behaviour stay the same and no test is needed. AbstractConfig and any other subclasses probably use the same wording and are worth a look for consistency, but nothing else has to change for this file.